Saving a product's opening quantity, unit cost and amount fails or stores wrong numbers when the machine's regional settings use a comma as the decimal separator. These values must be written correctly whatever the Windows culture, so opening balances stay accurate.

The update of the goods row builds its SQL by concatenating decInitialQty, decInitialCostPrice and decInitialAmount straight into the string. That concatenation calls the decimal's default ToString, which uses the current thread culture. Under a culture such as German or French, 12.5 becomes "12,5". Inside "initial_qty=12,5,initial_unit_cost=..." the comma reads as a column separator, so MySQL rejects the statement or misreads the values. Formatting each decimal with CultureInfo.InvariantCulture always gives a dot separator and no grouping, which is what MySQL expects.

A parameterized MySqlCommand would be the cleaner fix, but I'm keeping the current string-building style for a minimal change. The file needs a using directive for System.Globalization if it doesn't already have one. Other places in this file or project that concatenate decimals into SQL probably have the same bug and still need a look. A test should run the save under a comma-decimal culture and confirm the three stored values match the input exactly, fractional values included.